Each time the free-parameter tree is rebuilt, a new parameter list model is built and the old one is simply replaced. The parameter items created for the old tree stay subscribed to their parameters' value and status change events, so they are never collected and keep reacting to changes after they are no longer visible. With repeated loads this memory and event work keeps growing. Rebuilding the tree should fully release the previous model's items and their parameter subscriptions, so only the current tree reacts to parameter changes.

Today ParameterItem subscribes to mParameter.ValueChanged and mParameter.ParameterStatusChanged. Its Dispose(bool) runs only once, and on the explicit path it disposes only readToolStripMenuItem and _ContextMenuStrip. The handlers are never removed. ParameterListModel.Dispose disposes only mUpdateWorker. It does not track the items that GetChildren creates, so nothing reaches them. The tree's UpdateTree also assigns a new model without disposing the old one. As a result, every rebuild leaves a set of items rooted by the parameters' event lists.

I will have the item unhook both handlers in the disposing branch, with a null check on mParameter. The model will keep a list of every ParameterItem that GetChildren builds. It should record all of them, including items that are left out of the visible list when mShowAll is false, because those items subscribed too. Model.Dispose will then dispose each item after the worker. UpdateTree will call _Model.Dispose() before building the replacement. That call sits after the early return, so I still need to check that _Model is never null at that point. I could try to find items by walking the tree nodes, but hidden items would be missed, so recording each item when it is created is simpler. Disposing an item twice is harmless because Dispose(bool) only runs once. Items also subscribe the model's OnItemChanged, but the model is being dropped together with them, so that handler can stay.

A test should check that after UpdateTree runs again, raising ValueChanged or ParameterStatusChanged on a parameter no longer reaches the old items. It should also check that disposing a model with hidden items unhooks those items too.